When a transaction result cannot be delivered it is saved to a dated backlog file and resent later, but this misbehaves. Several sends at once can each resend the same backlog, so the cloud receives duplicates. A result saved while the backlog is being flushed can be deleted without ever being sent. On a machine whose culture has no AM/PM designators, the saved line gets a shorter time stamp. Each missed result should be saved readably under any culture and sent exactly once, with nothing lost. A failed send should also not leave its response open.

Every exit from the send method starts a background thread that runs SendMissingTransactionLogs. The existing comment admits these threads can overlap with each other and with new writes from LogMissingTransaction. So two threads can read the same backlog files, both send them, and both delete them, and the cloud gets the result twice. A line appended by Logger.AdhocLog after a thread read the file is removed by that thread's File.Delete without being sent. On top of that, the stamp is built with "hh:mm:ss tt" in the current culture. With empty AM and PM designators it comes out shorter than the 11 characters the backlog line format probably relies on, so the reader would likely treat such a line as unreadable.

A flag that makes later threads skip the flush while one is already running would stop the duplicate sends, but it would not stop the append-then-delete loss. So I want one static lock object, shared across instances, that serialises the whole flush and also guards the append in LogMissingTransaction. Each background thread takes the lock around SendMissingTransactionLogs. Later threads then run after the first one and find the files already gone, or find only lines written since. The cost is that saving a missed result waits while a backlog send is in flight. I accept that, because losing the line is worse. The comments about overlap and about unsent lines being deleted need rewriting to match.

For the stamp I format with CultureInfo.InvariantCulture, which always writes AM or PM, so the length is fixed. The date part uses numeric patterns and should be fine. Separately, when the status is not Created the method returns false without closing the HttpWebResponse. That probably holds a connection and could starve later requests, so I close it on that path.

The test should save a missed result while the thread culture has empty designators, then restore the culture. It should point at a working cloud and send four results in parallel. Then it checks that the backlog file disappears, waits a moment for any stray threads, and asserts the reference arrives exactly once. It should also assert that a deliberately unreadable backlog file is left in place.